The add-in manager (054) and the IDE plug-in (004) name the shared add-in enumerations differently from how this file declares them. They use spellings such as EAddInTypeVALIDATION, etImport, e_Document, StartupMode_Designer or VisualBasic, so their code does not compile against these definitions. Both components should build against these enumerations unchanged, with each of their names meaning the same numeric value as the existing member it refers to. The 054 manager also uses a document kind for the DVCI extraction interface that has no member yet and needs one.

Today the startup-mode enum stops at SpecialDebugging = 2, the handler-type enum at SuperDoc = 5, the language enum at CSharp = 2, EAddInType at Export = 5, and the component-handler enum at Export = 4. Each name exists once. The manager code already tests AddInType == EAddInType.EAddInTypeVALIDATION, and the other components use their own names in the same way, so those references do not resolve. The handler-type enum in the other file already carries aliases for the data-script runtime (014), which is the pattern I follow.

I add alias members that are assigned to the existing ones, for example etImport = Import and EAddInTypeVALIDATION = DataScript, and I do not change any numeric value. The mapping has to be right. Validation means DataScript, and the script channel means Import. File management means Export. Document handling means Verify. On the handler side, e_PageGlobal means Page and e_RegionTemplate means Field. I could instead rewrite every call site in 054 and 004 to the names used here, but that touches many more files and breaks again the next time one of those components is synced. Aliases keep the enums as the single place where the names line up. The one real addition is etDocumentCIxtractInterface = 6. It is a new document kind, not an alias, and it is handled by the handler without an identifier.

Aliases have known side effects. ToString and Enum.GetName on a value that has several names may return any one of them. So anything that persists, logs or compares the name of one of these values probably needs a look, for example key building that now goes through AddInRuntimeEnvironment.GetAddInKey. Enum.GetValues returns the duplicates, so code that loops over the members to build lists or registrations could see the same entry twice. A switch cannot have case labels for both an alias and its target. Code that switches over these enums, or that treats 5 as the highest handler type, should be checked now that 6 exists.

A test should check that each alias equals its target numerically. Some examples are EAddInTypeFILEMANAGEMENT == Export, ECompHandlerSCRIPT == Import, VisualBasic == VB and eDebug == SpecialDebugging. It should confirm that the original members keep their values, that etDocumentCIxtractInterface is 6 and distinct from every other member, and that Enum.Parse accepts both spellings.